Disposing a DbLockManager currently disposes the shared, process-wide LockManager singleton. After that, every other caller of LockManager.Instance gets ObjectDisposedException and cannot take or release locks. Disposing one manager should release only the locks it took, and the singleton should keep working for the rest of the process. Otherwise any short-lived "using" block breaks locking for the whole application.

Right now Dispose(bool) calls lockManager.Dispose() on a field that holds the singleton, and its own comment says every later caller of LockManager.Instance then gets ObjectDisposedException. Lock and UnLock only forward to AcquireLock and ReleaseLock using the key nomFichier + "_" + nomTable. They keep no record of what this instance holds, so Dispose has no per-instance cleanup it could do in place of disposing the singleton. Simply dropping the Dispose call would avoid the exception, but locks taken inside a using block would then stay in place. So I'll keep a List<string> of keys. Lock adds the key only when AcquireLock succeeds, and UnLock removes it only when ReleaseLock succeeds. Dispose then releases every key left in the list and does not touch the singleton itself.

Edge cases: a failed acquire must not be recorded. If the same key is acquired twice, List.Remove drops one entry per release. Release results during Dispose are ignored, which is fine for cleanup. The test should lock inside a using block and then assert that DbLock.GetLock returns null for "DOSSIER_T2_ACTE". It should also check that LockManager.Instance can still acquire and release a different key afterwards.